When the UBL XSD files are not available, the mapper's schema view is empty: it knows no elements and no element order, so the editor cannot offer or order UBL targets. It should still work from the UBL element sequence that the library already carries, which comes from the same schemas. It should also state clearly that this source has no cardinality.

Right now the loader calls m_Nacitaj for the common components, Invoice and CreditNote schemas, then m_DoplnTypy fills in the child types. When the XSD files are absent nothing reaches _dicDeti or _dicTypPrvku, and the editor ends up with no tree. Lib.Xml.UblSequence already holds parent to children order, generated from the same schemas. I want to use it only as a fallback, after the XSD attempts, and only when _dicDeti is still empty. That way real XSDs, when present, keep priority and give the true cardinality. I won't merge the two sources or let the table override the XSD.

For each parent from m_Rodicia I map the element name to "<name>Type" in _dicTypPrvku and store its children under that key in _dicDeti, matching how XSD types are keyed. The table has no min or max, so every child becomes 0..n (p_Min 0, p_Max -1). Mandatory marking then comes only from PeppolPovinne. I also add an entry to _lstZdroje so the user sees which source is active and that cardinality is missing. m_DoplnTypy still runs afterwards and probably resolves children through the synthesized type names, which I still need to check. A test should load with no XSD present and assert that the children of Invoice come in the table's order, all with min 0.